The matter lookup and editing helpers in the business UI layer still use the old permission scheme, where a permission ID is paired with a numeric read level, and they still use the old names for matter types and indexed matter attributes. The rest of the codebase is moving to feature-based permissions, with feature IDs and an action such as Read, and to the new names for matter type system IDs and matter attributes. These helpers need to check read access and build their search criteria the same way, so that they compile against the new model and keep behaving as before.

Three matter entry points in this file use the same guard. It asks the PermissionManager singleton whether the context has PermissionIds.MatterAccess at a level of (ulong)PermissionLevels.ReadAccess. If not, it shows UIStrings.InvalidReadRights and returns null or an empty result. This covers picking a single matter, picking a collection of matters, and the search that can be limited to supplier matters. Nearby code is moving to a model where HasAccess takes a feature ID and an action. The actor helpers now check a people feature with a read action, and the matter report code checks FeatureIds.MatterNumberProperty with BTFeaturePermission.Actions.Read. So I am replacing each matter guard with FeatureIds.MatterCRUDFeature and BTFeaturePermission.Actions.Read. The message and the early return stay as they are.

Another file uses raw negative numbers with a comment giving the feature name. Here I use the named constants FeatureIds.MatterCRUDFeature and BTFeaturePermission.Actions.Read instead, because they read clearly and will break the build if they are renamed. I should still confirm that the namespace holding FeatureIds and BTFeaturePermission is already imported in this file. If it is not, I need to add a using for it.

The switch that picks a view by matter.MatterTypeSystemId uses the old French names for the types. I am mapping them to the new constants: DossierCorporatif becomes BusinessLaw, LivreCorporatif becomes CorporateBook, LivreEmployeur becomes Employee, and Judiciaire becomes Civil. Each case opens the same view as before. BusinessLaw and Civil still both open ManageMatterView. Employee still casts the model to EmployeeMatterModel with as, so the view still gets null when the cast fails, as the comment says. I need to check that each new constant keeps the value of the one it replaces, because a changed value would quietly send matters to the default branch.

The supplier search reads the supplier matter type item before the permission check. It currently takes that ID by casting a value from an enum nested in BTClassification with an odd spelling, MattterTypeSupplier. I am passing MatterTypeSystemIds.Supplier to GetClassificationItemBySystemId instead. Probably the new constant is already an int, which would make the cast unnecessary, but I should confirm its type. Supplier must also resolve to the same classification item, otherwise supplierMatterOnly would filter on the wrong type. The lookup still runs before the access check, and I am leaving that order as it is.

In the criteria, IndexedMatterAttributes.MatterNoSearch becomes Number and MatterType becomes Type. This applies to the Like search on the matter number and to the supplier filters. One supplier filter is added to criteria1 and the other is passed to MatterReportView. The flow is unchanged: a single hit still returns through MatterCreator, and anything else falls through to the picker pre-filled with searchText. I need to check that Number supports Like in the same way MatterNoSearch did, because a stricter Number column could make fewer searches return a single direct hit.

For tests, the first thing to pin down is that a context without read on MatterCRUDFeature gets the error and a null or empty result from every entry point, and that a context with read access gets through. Next, each matter type system ID should open its expected view, and an Employee matter whose model is not an EmployeeMatterModel should still pass null. Finally, a search with supplierMatterOnly should return only supplier matters, and a number search with one match should return that matter without opening the picker.